Saving the field mappings for a sales-with-inventory-with-batch by-column template fails once a template has more than one mapping. The insert loop builds up duplicate parameters on the shared command, so later rows fail or bind the wrong values. Loading mappings back is also fragile. If any text column is NULL, for example a mapping saved without a user name, the read throws and the whole load fails. Every mapping in a template should save correctly, and rows with empty text fields should load with those fields left empty instead of breaking the load.

In the add method, one sqliteCommand is reused for every entry in SalesWithInventoryWithBatchByColumnTemplateFieldMappings. On each pass it resets CommandText and creates fresh parameters named @PririRaColumnName, @SalesWithInventoryWithBatchByColumnTemplateColumnName, @CreatedBy and @CreatedDate. Nothing removes the previous pass's parameters, so from the second row on the collection holds duplicate names. Depending on how the provider handles duplicates, that either throws or binds the first row's values. The simplest fix is to clear sqliteCommand.Parameters at the top of each pass, before the new parameters are added. Creating the parameters once outside the loop and only setting their values would also work. I choose clearing because it keeps the per-row block the way it is written now and keeps the fix small. The comment above the block should say the parameters are cleared.

In the read path, reader.GetString is called on columns 0, 1 and 2. A NULL there throws, and the catch rethrows it. The add method can store a null CreatedBy, so this can happen with data the code itself writes. I will guard each of the three text reads with reader.IsDBNull and assign null when the column is NULL. Substituting an empty string would hide the difference between "not set" and "blank", so null it is. Column 3, the date, still goes through reader.GetString before DateTime.TryParse, so a NULL CreatedDate would still throw. That probably needs a look too. The add method likely always writes a date, but I have not confirmed that.

Tests should save a template with at least two or three mappings and check that each row is stored with its own values. They should also insert a mapping with a null CreatedBy, and ideally null column names, and check that loading returns it with null properties instead of throwing.